The per-rate VAT breakdown, where each rate's total is split into a rounded net and a remainder tax, is cluttered with casts to decimal on values that are already decimal. This makes the arithmetic harder to read and review. Simplify it without changing any results.

For each VAT rate, the code divides `importetotal` by one plus the rate over 100 and rounds the result to two decimals to get `importeneto`. It then takes `difiva` as total minus net, so net plus tax always equals the total. `importetotal` and `importeneto` are already decimal, and the subtraction compiles as plain decimal arithmetic, so the `(decimal)` casts on them do nothing except suggest a type conversion that does not happen. I drop those casts and keep the cast on `ivaTipo.Porcentaje`. That field is probably not decimal, and the cast is what keeps the division in decimal.

Rounding and the remainder approach stay exactly as they are, so results cannot change. That covers the 0% case and rate groups with no detail lines, where the total is 0. The same kind of cleanup belongs in related code: a redundant cast on `PorcAjuste.Value` and throwaway temporaries in the logger and the token writer. A test should confirm that a total of 121 at 21% still gives a net of 100.00 and a tax of 21.00, and that net plus tax equals the total.